In the turnout dispatch logic of the accessory runtime registry, the local variable that holds the key for per-system throttling is called `limit`. That name reads like a numeric bound, yet it is really the digital system or adapter identifier used to look up the last dispatch time. Rename it so the throttling code reads correctly. Behaviour must not change.

Right now the method computes `limit` as `configuredDigitalSystemId ?? selected.Session.AdapterId`. It uses that value as the key into `lastTurnoutDispatch`, once to read the last dispatch time and once to record the new one after dequeuing. The real numeric limit in this code is `turnoutCommandIntervalMs`. Calling the key `limit` therefore hints at the wrong thing, and someone reading the comparison `currentTime < last.AddMilliseconds(turnoutCommandIntervalMs)` could mix up which value is the bound. I'll name it `dispatchKey`, because it says what the value is for.

This is a local rename only. The null-coalescing fallback, the interval check and the dictionary update all stay the same, so there are no new edge cases. I need to change all three uses together: the declaration, the `TryGetValue` lookup and the `lastTurnoutDispatch[...]` assignment. Nothing outside the method refers to the local. The existing tests for turnout throttling per system or adapter should pass unchanged, and that is the check that behaviour is preserved.